When a sheep dies, the method in GameManager that rebuilds the follow line tracks the last living sheep in a variable called `temp`. That name hides its role and makes the chaining logic hard to follow. The variable should be named for what it holds, with no change in behaviour, as part of a wider naming cleanup.

The method first sets `isSheepLive[index]` to false. It then walks the sheep array from 0 to `sheepSize`. For each live sheep, it points the first one's `follow1.lineTarget` at `monk`. Every later sheep is pointed at `sheep[temp]`, and `temp` is updated to the current index each time. So `temp` always holds the index of the previous living sheep in the chain. That is exactly what a reader has to work out, so I'll rename it `previous`. The same pass replaces other throwaway names across the project, such as `g`, `a`, `m` and the misspelled `demageTime`.

This is a rename only, so the control flow stays the same. That means the `first` flag, the initial value of 0, and the order in which `lineTarget` is assigned are all unchanged. I considered restructuring the loop, for example dropping `first` and checking `previous` against a sentinel instead. I'm leaving that alone to keep behaviour identical. The variable is local, so nothing outside the method refers to it.

A test should show that after a sheep is killed, the chain still runs monk → first live sheep → next live sheep. The dead index should be skipped, and this should hold even when index 0 is the one that died.